Serializing a managed enum whose underlying type is neither int nor uint (for example a byte, short or long enum) throws, because the serializer unboxes every non-Int32 enum as uint. Any enum, whatever its underlying type, should serialize as its numeric value so that it can be deserialized back.

Today the serializer's enum branch checks GetTypeCode for Int32 and unboxes to int. Every other enum is unboxed to uint. Unboxing a boxed enum to a type other than its underlying one throws, so byte, sbyte, short, ushort, long and ulong enums fail at this point. The comment above the branch already admits this. I could add one cast branch for each type code, but Convert.ChangeType with the enum's own TypeCode and InvariantCulture handles all of them in a single call. It gives back a boxed value of exactly the underlying type, which Convert.ToString then prints as a plain number. The Int32 path stays the same.

The output still carries the type name and the value, and _Deserialize turns it back with Enum.ToObject, which accepts any integral type, so it probably needs no change. A test should round-trip a byte enum and a long enum, including a negative value and a value above the int range, so that sign and width are pinned down.